When a new invoice report layout is designed in the report designer, the invoice data source shows up in the dictionary as "جدول اطلاعات فاکتور". It should read "جدول اطلاعات فاکتورها", the plural, so the name users see and bind report fields to matches the intended wording.

Right now the code builds an InvoiceDaraee_DataSet, sets its DataSetName to "جدول اطلاعات فاکتور", and then strips some tables so a freshly created layout's dictionary offers only the remaining invoice tables. DataSetName is the label the designer shows for that data source, so the singular wording is what users see. The fix is only to assign the plural "جدول اطلاعات فاکتورها" there. I am not renaming the typed dataset class or touching the table removal, since only the displayed label needs to change.

The risky case is saved layouts. If Stimulsoft stores the data source name inside a report and resolves it on load, reports built under the old name could lose their binding. I still need to check how existing reports are loaded and registered, and whether other places register data under the old name. A test should confirm a new layout lists the data source under the plural name with only the expected tables, and that an existing saved report still renders.